Three things go wrong around the local Data BOX and favourites. A model saved to the Data BOX loses its floor plan, so it opens offline without the 2D view. Deleting a model while a search is showing drops the search and brings back the whole Data BOX list instead of the remaining matches. Deleting from favourites leaves the other entries without their comment icons. Saved models should keep their floor plan offline. A delete from a search should leave the user on that search, with the model gone from the Data BOX too. Favourites should keep their comment icons after a delete.

When a model is kept, its entry goes into the Data BOX list. The code drops any old entry with the same id, writes the entry with WriteInnerText, and points its thumb at the copy in the model's folder. Nothing records dHavMadori, so the entry probably comes back without knowing the model has a floor plan. That would be why it opens offline without the 2D pane. I'll add a madori element ("1" or "0") on the entry that was just written. I also need to check that the reader of databox.xml really uses that element.

Deletion in local mode sets _targetXmlPath back to databox.xml and calls OutputLocalSearch with an empty query. That throws away whatever search file the list was showing, so the user lands on the full list. Instead I'll remove the chosen ids directly. That means databox.xml, so the entries really leave the Data BOX, and the file in _targetXmlPath, so the visible matches shrink without redoing the search. The id-removal loop that the save path already uses will become a small static helper taking a document and an id, so both places share it, including stripping quotes from the id in the XPath. When no search is active, _targetXmlPath is probably databox.xml itself. Then the same file is loaded and saved twice, and the second pass finds nothing to remove, which is harmless. The one cost is an extra load and save.

For favourites, InitLoadList rebuilds the items after a delete but the comment icons are not set again. Calling SetCommentIcon after the reload, only in MAIN_STATUS_FAV, restores them.

Tests should pin down several things. A kept model opens offline and switches to the 3D/2D mode. Deleting it from a search's matches leaves the list empty. databox.xml no longer holds its id but still holds the other model's. Cancelling the search then shows only the remaining model. In favourites, another entry's comment icon stays visible after a delete.